The quest tests' battle setup does not reach a battle the way the game does. It calls Home's battle setup with extra flags that take a shortcut, and it never opens the boot's resident bundles, common effects among them. Fight also stops after a fixed count of frames, but the game's own waits run on the wall clock, so fast frames can time out a battle that is still going. The fixture should bring up the battle as after a real boot and Home flow, and pace the fight to real time. Only then are the defeat and continue tests meaningful.

Today the fixture writes empty bundle files, makes sure an asset downloader exists and registers the scenes. It then starts CHome.SetBattleSceneData(-1, false, false, true, true) and waits until CBattle and CUnitManager are up and the unit manager reports m_bInitializeEnd. The two trailing flags probably make Home load the battle itself in a test-only way. No resident asset load runs first, so anything the battle expects to be open already, such as common effects, is probably missing. Fight loops at most 3000 times. Each pass clicks all-attack when the sequence sits in PlayerCommandState and runs one Engine.Frame. Frames run unthrottled, so any wait the game measures on the wall clock barely moves inside that budget.

I want the setup to follow the real path. First CResident.AssetLoad() runs to the end. I wrap it in a small helper, Until, that runs the enumerator and then calls a callback, so I can set a flag and RunUntil on it. After that I call SetBattleSceneData with only the three normal arguments. It does the quest start, the player record, the units from the party and the quest-sure step. I wait on CGameWork.m_SaveData.m_bQuestSure, with a null check on m_SaveData because save data may not exist yet at the start. In the game, Home's mode goes to the battle next. In this fixture I load the "Battle" scene additively, as the battle tests do, instead of driving Home's mode machine. The existing wait for CBattle and initialized units stays as it is.

For Fight, I replace the frame count with a Stopwatch limit of 30000 ms and add a Thread.Sleep(1) after each frame. This lets real time advance for timers that read the clock. The final assert and its diagnostic message do not change. Raising the frame count instead would leave wall-clock waits depending on machine speed, so a time bound is the honest fix.

With the real flow in place, the two separate defeat tests become one. It loses, continues with the item, checks that the item is spent on the server and Run.ItemContinues is 1, and waits until PlayerCommandState comes back. Then it retires from the options screen and asserts the run is gone and that rank exp and AP are unchanged. It also asserts that it_herb is 1, the first quest's drop only. The retire wait should tolerate the battle already being torn down.